The generic edition base class has no shared way to reinitialise an edition's criteria. When criteria are missing, or belong to another type of edition, nothing guarantees a valid, defaulted criteria object for the current edition. The list of states for that edition type also does not get reloaded with a cache refresh. Each edition would otherwise have to handle this itself, which is inconsistent and error-prone.

The generic base class parameterised on TCritere already declares the abstract InitializeDefaultCriteres(TCritere) and exposes criteria through the CriteresEditionBase property. It is still missing the override of InitialiserCriteres(CriteresEditionBase, Boolean defaut, Boolean majCacheEtat). I want to implement that override once, here. The caller passes the base type, so I cast with "as TCritere". If the result is null, because nothing was passed or the criteria belong to a different edition, I build a fresh TCritere and force defaut to true. Otherwise the new object would stay empty. Then defaults are applied when asked, the criteria are assigned to Entity.Criteres, and Refresh() updates the view.

For the cache, when majCacheEtat is set I rebuild the state query through EditionsUIRules.DeterminerEtatQuery. It takes TypeEdition, ClasseEcriture, ContexteTravail and the module's ChargerEtatCtrlCoherence filter. I then reload through EtatEditionQueryDataProvider.ChargerListeEtatParQuery with the cache-refresh flag on, wrapped in CheckBusinessResult. ModuleOwner can be null, so I skip the reload in that case rather than throw. Subclasses that already override InitialiserCriteres probably need a look for conflicts. Tests should check three things. Null or foreign criteria yield a defaulted TCritere even when defaut is false. Matching criteria with defaut false are kept untouched. No state reload happens when majCacheEtat is false or there is no owner.